The maintenance monitor still refers to the old names for the maintenance mode and notice kind, which the shared types no longer use, so it no longer lines up with them. It should use the current names and keep behaving as before: detecting a running hard window, letting only the all-clear banner be dismissed, and keeping a dismissed all-clear hidden.

Today `HardWindowRuns` matches a status that is in maintenance with `Mode` equal to `MaintenanceMode.HardMaintenance`. `DismissAllClear` and the place where a derived notice is accepted test `Kind` against `MaintenanceNoticeKind.AllClear`. The mode value now seems to be `MaintenanceMode.Hard`, and the all-clear notice kind is probably now `SystemNoticeKind.BackUp`, a wider notice type than a maintenance-only one. The old references no longer fit, so I point these three spots at the new members. I am not adding a mapping or alias layer, because that would keep two names for one concept. The logic stays the same: only the names in the patterns change.

The edge cases are the ones these checks already guard. A null status is never a hard window. Only the all-clear kind can be dismissed, so a warning stays. Once the all-clear is dismissed, a later all-clear is dropped, and any other notice makes it showable again. I still need to check that no other member of `SystemNoticeKind` now means "all clear" and should also be dismissable. Tests should cover these cases: `HardWindowRuns` is true only for an in-maintenance hard status and false for null or other modes; a dismiss on a non-BackUp notice leaves it in place; and a dismissed BackUp notice is not shown again until some other notice comes in.